Character preview code puts each displayed character on layer 19 as a bare number. The same and other magic layer numbers are repeated across many scripts. Layer usage should be readable and kept in one place, so a renumbered or renamed layer can't silently break the character-select preview camera.

In BuyCharacterPanel, both the freshly spawned character and the second preview character (currentChar2) get SetLayerRecursively(..., 19) after being rotated. The comment says this is so only the preview camera renders them. The 19 means nothing on its own, and the same literal shows up in StarterPackScreen and BoughtCharacterUnlockScreen. If the layer index ever drifted in project settings, every caller would have to be hunted down by hand. I'd rather have a shared named constant for the character-select layer than a local field in this class, since several scripts need the same value. That shared place can also hold the building, destroyed, prop, vehicle and player layers and the overlap masks that other scripts still hardcode.

The replacement must keep the value 19 so this camera's culling mask keeps working. Other callers have to move to the same name at the same time. A quick check is to open the buy panel and confirm both preview characters still render only in the preview camera.